The logger is referenced in several different ways across the partial files of GameStateCity: through a `using Summer;` import with `Summer.Logger`, and elsewhere through `Module.Log.Logger`, alongside unused imports. GameStateCity's partial files should all call the logger in one plain, consistent way.

This partial of GameStateCity imports the Summer namespace. In HandleOnGetOtherPlayerInfoMC it checks the unqualified `Logger.ms_bEnabled` but then calls the fully qualified `Summer.Logger.Log` for both the list-length and added-count messages. A sibling partial qualifies `Module.Log.Logger` in its guard checks as well as its calls, and carries imports such as ProtoBuf, Module.Log, GameClient, DataCenter and ClientService. Mixing qualified and unqualified names across partials of one class is confusing, and the `Summer` import is probably there only for the logger.

My plan is to drop the `using Summer;` import and use bare `Logger.Log` everywhere, matching the unqualified guard check. The catch is that the unqualified `Logger` must still resolve to exactly one type. Once the namespace imports are gone, it has to be reachable without them, or the build breaks or picks a different Logger. I still need to check where Logger now lives, and whether anything else in this file depended on the Summer import. A compile of every partial is the real check. Beyond that, I want to confirm that both log messages still appear when `ms_bEnabled` is true.